The property-grid editor types that design templates use have abbreviated and uneven names: NativeEdit, AqlEdit, CollectionEdit and TextEdit. NativeEdit does not say that it opens the SQL editor, and none of the names reads as "an editor". Template authors have to learn what each one means. I want the editor types named consistently, so a template reads as what it opens: SQLEditor, AQLEditor, CollectionEditor and TextEditor. Every design template, including the workflow step template, should use these names, and each member should keep the editor it has today.

In the workflow step design template, each editable member chooses its editor through the DesignEditorType argument of AlfaDMember. The query members typeQuery (TypeQuery), baseObjectNativeQuery (BaseObjectNativeSql_Design) and sql (PersonSql) use NativeEdit. The Briritor query member baseObjectAlfaQuery uses AqlEdit. The four action arrays, actions1 to actions4, and the two check arrays, checks1 and checks2, use CollectionEdit. The "as Text" companions typeQueryAsText, sqlAsText and the BaseObjectQuery entry use None. The doc comment above the PersonSql pair already calls the first of those two entries "the SQL editor", so the comments and the code use different words for the same thing.

The problem is only in the names. NativeEdit tells a reader nothing about SQL, and the abbreviated "Edit" ending is used for all four editor types. The renamed enum members become SQLEditor, AQLEditor, CollectionEditor and TextEditor. The mapping is one to one: every member keeps the same editor it has now, and None does not change.

One option would be to keep the old names as aliases of the new ones, perhaps marked obsolete. That avoids changing every use site, but the enum would then carry two names for one editor, and templates would keep mixing them. Because the attribute arguments are plain enum references, the compiler will point out every use site I miss. I therefore prefer to rename everything at once and leave a single vocabulary.

The real risk is anything that stores these values by name rather than by number. If the editor type is ever written out as a string, for example in design definitions, in the XmlDesignDef content, or in some mapping from names to editors, then the rename changes what gets written, and existing stored data would stop resolving. I still need to check how the enum is persisted and whether any code switches on it or looks it up by name. If the values are stored as integers, I must keep the order and values of the enum members unchanged. In the same way, any code that reflects over AlfaDMember and compares editor type names as strings needs a look.

Other files change along with this one. The separate single-purpose templates for enter, exit, expire, delegate, pre-condition and post-condition lists move to CollectionEditor. The workflow-level base-object members move to AQLEditor, SQLEditor and TextEditor. Caption and Hint on interface controls move to TextEditor. The enum declaration itself has to change, and so does every place the grid maps an editor type to the control that implements it. I need to search the whole solution for the old names, including any string literals, so that nothing still depends on them.

A test should reflect over the design templates and check that each member's editor type still maps to the same control as before. In this template, that means the three native query members get the SQL editor, baseObjectAlfaQuery gets the AQL editor, and all six array members get the collection editor. The test should also check that members sharing a design name still split the same way: TypeQuery and PersonSql each keep one SQL-editor entry and one plain entry with None. If the values are persisted, the test should also load an existing design definition and confirm that its editor types still resolve.